When scanning HTML for href, src, class and template-url attributes, the recorded position of each value is wrong, and by a different amount for each attribute type. Anything that later uses these positions to find or rewrite a value in the original text hits the wrong characters. Each recorded position should point exactly at the first character of the attribute's value.

For each node, the loop takes the first of href, src, class or template-url it finds (template-url only when the parent is head). It records the attribute's StreamPosition plus a fixed offset as the value's position. StreamPosition is where the attribute name starts, so the value begins after the name, the "=" and the opening quote. That is the name length plus two. The current offsets don't match this. href uses +5, which lands on the quote. src uses +12, class uses +8, and template-url uses +6. Those last look like the offsets were mixed up between branches: 12 is template-url's name length and 6 is what href needs. The fix is to use name length plus two in each branch: 6 for href, 5 for src, 7 for class and 14 for template-url. I'll also say in the existing comment what StreamPosition refers to, so the arithmetic can be checked.

This still assumes a quoted value with no whitespace around "=". Unquoted values or spaced-out syntax would be off. That limitation remains, and computing the offset from the name length would avoid repeating hand-typed numbers. The "#" check and the branch order stay as they are. A test should parse a small document containing each attribute type and assert that the character at each recorded position is the value's first character.